When a fire-disc grenade explodes on the host, clients see a frost explosion instead of a fire one. The two kinds are swapped between what the host sends and what clients expect. Clients should show the same explosion kind as the host, so fire looks like fire everywhere.

In the host's GameAdapter, the grenade explosion handler picks a kind byte by hand. It sets 2 when the disc has PowerupType.Fire and 1 when it has FROST, and its comment says 1 is frost and 2 is fire. The client reads that byte as an ExplosionKind, where 1 is fire and 2 is frost. So a fire grenade arrives as frost, and the reverse. Rather than flip the literals, I'll set the byte from (byte)ExplosionKind.Fire and (byte)ExplosionKind.Freeze, so the host can't drift from the enum again. I'll also correct the comment. Fire still takes precedence over frost, the mini flag is unchanged, and a disc-less grenade stays plain, kind 0.

The test runs a Match with adapterHosts true. It gives the thrower Explosive | Fire and throws the disc. It then calls Explode on the single active disc's grenadeInstance and waits for ExplosionReceived on the bare client's Combat. The test asserts that the kind received is ExplosionKind.Fire, since the literal 2 alone would mean frost on the client.